The colorimeter reading-type enum is referred to under several spellings and casings across the code (TRANSMISSION, Transmittance, ABSORBTION, ABSORBENCE, Absorbance). The references do not agree with each other. Every use should name the two reading types one consistent, correctly spelled way, so the controls and graph code build and read clearly.

In this control, the display switches on the ColorimeterReadingType of `_reading`. The transmittance case colours `labT` active and the absorbance case colours `labA`. The text is then formatted from the same type: absorbance as `_reading.Absorbtion` with "0.000", and otherwise `_reading.Transmission` with "###.0". This code uses TRANSMISSION and ABSORBTION. The reading-input control uses the same pair, the graph point classes and ReadingSequence use Transmittance/Absorbance, and another component uses ABSORBENCE. That is three spellings for one enum, so these files cannot all match a single definition.

I'm settling on TRANSMITTANCE and ABSORBANCE everywhere and updating every reference rather than keeping aliases, so only one spelling exists. The rename touches only the enum members. The `Absorbtion` and `Transmission` properties on the reading keep their names for now, since renaming them belongs to a separate change. ReadingSequence also needs ReadingType.Time updated to DATETIME. The formatting and highlighting logic must behave exactly as before. A test should check three things: an absorbance reading shows three decimals and highlights `labA`, a transmittance reading uses "###.0" and highlights `labT`, and the project builds with none of the old member names left.